Meteor spawning passes a zero rotation by building it from a zero Euler vector, both in the generator's clone method and in the meteor test. This is noisy and makes readers stop to check that it means "no rotation". Spawning should use the plain identity rotation so the intent is obvious, with no change in behaviour.

Right now MeteorGenerator.cloneEnemyBall instantiates a random entry of MeteorPaketi at GonderGelsinPos with Quaternion.Euler(new Vector3(0, 0, 0)). The test ExplodesOnGroundOrPlayer_ThenIsDestroyed spawns MeteorPaketi[0] at (3, 23, 0) the same way. Euler angles of all zeros give the identity rotation, so Quaternion.identity means exactly the same thing. It says so directly and skips building a vector and converting it. I could put a shared "no rotation" value in a helper, but Unity already provides one, so a helper would only add indirection.

I'm changing the generator and the test together so the test spawns meteors the way the game does. Other spawn sites with the same pattern probably exist and need a look so they can be made consistent. No new test is needed, since behaviour is unchanged. The existing test should still pass as it is, with the meteor's _renderer active after the Enemy-tagged trigger, which confirms the swap had no effect.